The typed play session can only reach the first scene and GamePlay. Loading the Shop or a demo scene, or going back to the first scene, leads nowhere. There is no way to press the buttons that OnGUI draws, to look at an object's state, or to choose what the native activity answers (login, interval, friends, scores, requests). The output also hides levels that failed to load, native calls and opened URLs. I want all of this reachable and reported from typed commands, so that the shop and demo scripts and the request handling can be played through and tested.

Right now the Session constructor resets the Host, loads prefs and registers only "GamePlay" in Host.Scenes, then builds the first scene. Do runs one command and then lists script exceptions. Each kind and place of exception is listed once, with a count, using a Dictionary. The commands are key, swipe, tap, wait, click, show and quit. click finds the object, sends the message and steps a frame. It steps a second frame if Application.loadedLevelName changed, so that the new level's scripts start. Anything loaded by another name, such as the "Shop" a Character button opens, simply fails. The first scene cannot be loaded again either. I will register the first scene under "", plus "Shop" and "Demo", next to GamePlay, each with its own builder.

Next are the new commands. gui N presses the Nth IMGUI button on the next pass. load LEVEL opens a scene the way the editor does. look OBJECT prints the inspector view of an object. native NAME VALUE... sets what the native activity returns for NAME from now on. click, gui and load all need the same follow-up: act, step, and step again if the level changed. I will move that into one Frame helper rather than copy it three times. show will also list the OnGUI buttons in order. A button with no text appears as "[button N]", numbered from 1, which is probably how gui N counts them, so the listing tells the user what to type. look uses Host.FindAny rather than GameObject.Find, so inactive objects can be inspected too. I will also refuse a click on an object that carries StoreManagerScript. Its messages come from the billing service, not from a button, and faking them from the command line would play out something the game never does.

native needs typed values. isLogin takes a bool and getInterval an int. The three array answers take entries like "AppID##score##name##url". Because the command is split on spaces, a message such as "requesting for life" falls apart into words. So any word without "##" is joined onto the entry before it, and the first word always starts an entry. Any other name throws, which Do turns into the usage line. The usage text has to list the new commands. The answers live in a static dictionary on MainPanelActivity, so the constructor must clear them, otherwise one session's answers leak into the next test.

For reporting, Do will note the counts of Host.Unbuilt, MainPanelActivity.calls, Application.openedURLs and Host.Errors before the command runs. Afterwards it will list what came after each mark, with the prefixes "no scene ", "native: ", "url: " and "error: ". One helper does the collapsing for all four: repeats are shown once with "(xN)". It keeps the order of first appearance in a list instead of relying on Dictionary enumeration order. For calls I take the smaller of the saved count and the current count, in case the list was emptied during the command. Errors are first turned into their "Type in Class.Method" strings and then go through the same helper.

Some things still need a look. Host.Reset probably has to clear Unbuilt. Application needs to record opened URLs. GUI needs Press and Buttons. The new scene builders for the Shop and Demo have to carry what StoreInApp, AnimationSwitcher and the demo scripts use.

For tests, the request test should set getRequestArray with mixed types and check two things after requestDetails: the "requesting for life" entry lands in the friends-name list, and the accepting entry lands in the receive ids. The character-2 flame check moves into the Shop, reached by skipping the story and pressing the Character button. The demo test can use load Demo instead of hand-built objects. Each test should end with no script errors.